The nickname refusal test carries cases that add little: an empty entry and an over-long name both hit the same game-side message as "a!". We want one case for the game's own check and one for the server's refusal. The test should also say which job it covers, like the startup tests.

Today ANicknameOutsideTheRulesIsRefused runs four cases. Each one plays from guest login to the nickname popup before tapping NicknameChange and reading the shown message. The null case exists only to skip typing, which is why the body has a name != null branch. The "Abcdefghijklm" case also expects "A nickname must be 2 to 12 letters or digits." The "a!" case already reaches that message the useful way: the sign is dropped, then the name is too short. I probably lose little by dropping the other two, and I should check that the input field doesn't cap length on its own, which would make the long case test the field rather than the rule. "Taken" stays because it is the only path where the server refuses ("This nickname cannot be used.").

With null gone, the guard can go and the test always types the name. I'll add a summary naming it Job 10 and saying refusals come from either the game's check or the server, matching the job-labelled startup tests. The two remaining cases should still pin down the exact message for each kind of refusal.